When a monthly monster season is open, confirming its notice in the lobby jumps straight to the season's quest dialog. Players never see the season's full scene: the featured Starmon, its league bonus, the mission count, the story and the shortcut. That scene can only be reached in tests by building it by hand. The notice's confirm should show the season's scene instead, with its mission button leading to the quests. A shortcut that leaves the scene should take the player to its place from the lobby. Tests should cover this path as players actually take it.

Today `ShowMonthlyMonsterNotice` in `LobbyScene` creates `DlgMonthlyMonster_Quest` with the season's data when the notice is confirmed, and nothing else. The full monthly monster scene exists, but the only route to it I have is the test helper `OpenMonthlyFullScene`. It goes to the lobby, loads "Scene/FullSceneMonthlyMonster" through `ResourceManager`, instantiates it, names the root and waits. So the scene's tests never exercise the real entry point. The notice test, for its part, asserts quest labels straight after confirm.

The root cause is the lobby's choice of what the confirm opens. I want the confirm to go through `FullSceneManager`, as the super evolution scene already does with `MakeScene`. I'll add a `ShowMonthlyMonster` there. It sets `FullSceneMonthlyMonster.SequenceType` and `SetOnClose`, then makes the scene from "FullScene/FullSceneMonthlyMonster" with the root named "FullSceneMonthlyMonster". The lobby passes `SEQUENCER_TYPE.Small` and an on-close callback that calls `CheckShowPanel`. A shortcut that closes the scene then comes back to the lobby, which probably opens whatever panel the shortcut set. I'm not opening the quest dialog from the lobby as well, because the scene's Mission button already leads there. I'm also not keeping the hand-instantiated path, because it skips the sequence type and the close callback.

The NPC talk dialog can appear after the confirm and again after Mission, since the scene or the quests play it once a season. I'll factor the "click BtnNext if DlgNPCTalk is up" step into a small `PassTheTalk` helper and call it at both points. The season's last Starmon is special. Once selected from the monster list, it should show a different name from Aquafin, hide the MoveShortCut, and load monster_1004 under MonsterRoot.

The notice test becomes the main walk-through. It checks the scene's title, Aquafin as the name, "League bonus x1.2", the "1/2" mission count and monster_1003. It checks that Story opens the dictionary's SpawnStage page, then selects the special Starmon. After that it presses Mission and keeps the existing quest and reward-band assertions. A finally block clears dialogs and clicks BtnClose, and afterwards the test asserts the scene root is gone. That shows closing the scene really removes it.

The old full-scene test folds into this one. The shortcut test now opens the scene through the notice. With stage 2001's clear count at zero, it checks the "Super Evolution Lab" label. It checks that the click only shows the `ustr.dlg.quest.direct.link.toastmsg` message and that the scene stays.

Then it restores the clear count and clicks the shortcut again. It confirms the message box with BtnOk and asserts that the scene is gone and `DlgMonsterSuperEvolution` is open. This pins the close-callback path end to end. Because the scene may or may not still exist on failure, the finally block looks it up with `GameObject.Find` and destroys it only if present. It also restores the clear count either way.